The renderer base class still runs on the old PDF engine, while the other renderers are moving to the new core library. Encrypted files take a slow detour: the document is opened once, opened again with the password through a second library, written out unencrypted to memory, and loaded a third time. I want the base class on the new engine: load from a stream with the password, keep the password-prompt retry, map cancellation and parse failures to the same renderer exceptions, and keep page sizing, extraction areas and saved rendering profiles working.

Today `LoadDocumentFromStream` builds a `PdfDocument3` and wires `ProgressChanged` and `ParsingErrorOccurred`. If the file `IsEncrypted`, it rewinds the stream and opens a separate `PdfDocument` with `Password`. If the password is rejected it raises `_passwordRequired` and tries once more. It then sets `EncryptionVersion` to not-encrypted, writes a decrypted copy into a `MemoryStream`, calls `Reset()`, and reloads that copy into a fresh `PdfDocument3`, restoring the file name through `SetFileName`. So one encrypted file is parsed three times through two object models. The other renderers already create `PDFImageConverter` from a `PDFDocument`, so this base class and its `document` field have to switch to the new types.

The new document type takes the password in its constructor, which removes the need for the decrypt-and-reload detour. I'll construct it with `documentFileStream` and `Password` and catch `InvalidPasswordException`. If `_passwordRequired` has a subscriber, I raise it and try the constructor once more. If that fails too, or there is no subscriber, I throw `PDFRendererInvalidPasswordException` with the same "The password is invalid or missing." message. The old path rewound the stream before each attempt. I still need to check whether the new constructor reads from the current position or rewinds on its own, because the retry depends on it. I'll attach `ParsingError` to `OnDocumentParsingError` only after construction succeeds, which means errors raised during the constructor itself won't reach that handler; that is worth a look. I can't find a progress hook on the new document, so `OnDocumentProgress` probably ends up unused and needs review. `Reset()` then only clears `ParsingError` before `Dispose()`, and `LoadDocumentFromFile` sets the new lowercase `filename` field.

The exceptions map across: `AbortException` becomes `CancellationException`, still resetting and throwing `PDFRendererCancellationException`. `DamagedDocumentException` becomes `DocumentParseException`, and `CorruptDocumentException` becomes `PDFException`, both still wrapped in `PDFRendererDamagedDocumentException`. I'll keep `DocumentParseException` ahead of `PDFException` in the catch order, since it is probably the more specific type. Password failures are caught inside the inner try, so the generic `PDFException` handler shouldn't swallow them, provided `InvalidPasswordException` isn't thrown from somewhere else.

The page-size method switches from `PageImageRenderer.Create(pageIndex, ...)` to `PDFImageConverter.getImagePage`. That call takes a page Id, so I pass `document.Pages[pageIndex].Id`, which the existing range check on `pageIndex` already protects. `GetScaledPageRect` stays as it is. `ApplyExtractionArea` now accepts `PDFConverterBase`. Setting a clip becomes `PageSetExtractionArea` plus `CropExtractionRectangle = true`. Clearing it becomes `PageResetExtractionArea`, and the old `!HasClip` check becomes `IsExtractingWholePage()`, which I read as the same condition.

The profile serializer writes only values that differ from the defaults, so its comparisons must match the new `RenderingOptions` defaults. The three smoothing and interpolation properties now use `GraphicsTransformationQuality`. `OneBitConversionAlgorithm` is compared against `OtsuThreshold`, and `FontHintingMode` against `Default`. If those don't match what the options class actually initialises, saved profiles will carry noise or lose settings, so I need to check the options class and the profile loader together.

Tests should cover several cases. A plain document should load and report page rectangles rounded to two decimals, as before. An encrypted document should open with the correct password. A wrong password with no subscriber should throw the invalid-password exception. A wrong password with a subscriber that supplies the right one should load, which also tests stream positioning. A cancelled load should throw the cancellation exception. A truncated file should come back as a damaged-document exception. The extraction area should set and clear correctly. A default-options profile should serialize to nothing.